In the registration forms, the Ctrl shortcuts for the toolbar buttons Salvar, Excluir, Localizar, Imprimir and Padrão still act when the matching button is greyed out. A user can press Ctrl+S or Ctrl+E in a state where the button is disabled and get an action, or its dialogs, that the screen says is not available. Each of these shortcuts should do nothing while its button is off and behave like a click while it is on.

In the KeyDown handler of Frm_Cadastro_Tipo_Modelo_Veiculo, each of the five Ctrl+letter cases for these buttons sets SuppressKeyPress and then calls PerformClick on the toolbar button without checking it. The toolbar items' Enabled state is what the form uses to say an action is unavailable, so I want the shortcut to respect it. I can't count on PerformClick to do that check for me, because these shortcuts clearly still act when the button is off. I will wrap each of the five calls in a check of the button's Enabled. SuppressKeyPress stays on so the letter never reaches the focused text box.

I am leaving Ctrl+N alone, and Ctrl+B too, since it only swallows the key. Ctrl+F keeps its own rule: it runs Novo while Fechar is disabled. The same pattern appears in Frm_Cadastro_Sub_Tabela and Frm_Cadastro_Veiculo, so those get the same guard, plus an updated comment in the vehicle form.

The test should use Frm_Cadastro_Veiculo. With Salvar, Excluir and Padrão off, Ctrl+S, Ctrl+E and Ctrl+P must open no dialog and leave the veiculo row count unchanged. After Novo, when Novo reads "&Cancelar", Ctrl+L and Ctrl+I must do nothing. After Escape, Ctrl+L must open Frm_Pesquisa again. To fail cleanly, the helper that answers dialogs has to cancel any dialog no handler expects, and it has to ignore forms that were already open.